In the save routine of UsersViewModel, the local that holds the selected user is called `previousId`. It is a whole User entity, not an id, and it is the user just saved, not an earlier one. Anyone reading the backfill queries, the connected-user check or the final reselect has to work out from the comment what it really is. Please give it a name that says it is the user being saved. Behaviour must stay exactly the same: the same queries, the same connected-user update, the same refresh and reselect.

The method stores SelectedUser in a local named `previousId`. Right away it reads the MaxPulse, RestingPulse and Ftp change flags, then calls SaveChangesAsync. After that it uses the local in many places. It passes `previousId.Id` and the matching pulse or FTP value into each ExecuteUpdateAsync backfill. It compares `previousId.Id` with the connected user's Id. It copies `Context.Entry(previousId).CurrentValues` into Application.ConnectedUser. Finally it refreshes the list entry and sets SelectedUser back to it after clearing it. The name is misleading twice over: the variable holds an entity, not an identifier, and "previous" suggests old values when it is the instance that was just edited and saved. The existing comment already says it is the selected user, kept so the reselect and the connected-user check use the same instance. The name should carry that on its own.

I'll call it `savedUser`. That states both its type and its role at this point in the method. I considered `selectedUser`, but it sits too close to the SelectedUser property, which is set to null and back to this same local at the end, so that would be confusing. The local `id = savedUser.Id` stays as it is, since that one really is an id.

This is a pure rename inside one method, so nothing else in the file or project should need to change. The lambdas inside the ExecuteUpdateAsync calls capture the local, and renaming it has no effect on how those expressions are translated. The comment about keeping the instance stays correct without edits. Existing tests on saving (backfill of null MaxPulseAtRecording, RestingPulseAtRecording and FtpAtRecording, the detached ConnectedUser copy, and the reselect) should keep passing unchanged. No new test is needed beyond making sure those still cover each path.